The negotiated-deal input form no longer compiles against the current config and best-bid/offer code. Settings are now reached through the AppSetting class rather than a namespace, and BidOfferRequestList only hands back the request's message reference. The form should build again and keep ignoring replies to earlier stock selections.

Right now the form imports TraderVersion.Code.Config.AppSetting with a plain using directive, as if it were a namespace. It is now a class, so that directive fails. A using static import keeps its members reachable without qualification. Qualifying every setting access at each call site would also work, but it touches far more lines for no gain. The same swap is needed in the other forms that import it. Where a form overrides ProcessCmdKey, the unqualified Message parameter probably becomes ambiguous under the static import, so it is spelled as System.Windows.Forms.Message.

BidOfferRequestList only writes the reference of the request it sends and never reads the caller's value. Its parameter is probably declared out now, so passing lastMsgRef by ref no longer matches. I pass it with out instead. Because an out parameter must be assigned, lastMsgRef is always overwritten by the newest request. OnMessage then accepts only the ListIdentityRespond carrying that reference. I still need to check what the method assigns when sending fails.

A test should select one stock, then another, and confirm that a late reply to the first is ignored while the reply to the second fills the grid.